Prefab paths for Resources.Load are written out as string literals wherever they are used. The popup prefab registrations, the popup manager bootstrap, the hit effect in GameController and the theme avatar prefab in StaticManager each carry their own copy of a path such as "Prefabs/Popups/PopupShop". When a prefab moves or is renamed, someone has to hunt down every literal, and a typo only shows up at runtime as a null load. All these paths should be defined in one shared place, so that they are maintained together and every caller refers to the same value.

Right now the popup prefab manager's Init builds m_popupPrefabList by hand. It adds one PopupPrefab each for SETTINGS, SHOP, PAUSE, GAME_OVER, POWER, MORE_COINS, UNLOCK_ITEMS and WATCH_ADS, and gives each one an inline string under "Prefabs/Popups/". The same pattern shows up elsewhere. The code that finds or instantiates the PopupPrefabManager loads "Prefabs/Popups/PopupManager". GameController lazily loads "Prefabs/Avatars/Hit-Pfx". StaticManager instantiates "Prefabs/Avatars/ThemeAvatars". None of these literals is checked until Resources.Load runs, so a wrong path just returns null.

The project already has KeyConfig, which holds tag names like TAG_UI_CANVAS. A sibling static class, ResourcesConfig, with one string constant per prefab path fits that convention better than an enum-to-path lookup or a map keyed by PopupType. Each constant keeps exactly the current path text, so runtime behaviour does not change. I'll name them PREFAB_PATH_POPUP_SETTINGS, PREFAB_PATH_POPUP_MANAGER, PREFAB_PATH_AVATAR_HIT_EFFECT, PREFAB_PATH_THEME_AVATARS and so on. I considered deriving popup paths from the PopupType name, but it doesn't work: UNLOCK_ITEMS maps to "PopupUnlockItem" (singular), not "PopupUnlockItems". Explicit constants avoid that trap.

The edge case is transcription. "Hit-Pfx" has a hyphen, "PopupUnlockItem" is singular, and the capitalisation must match exactly, because Resources paths are looked up by exact name. The constant names can be friendlier than the assets (PREFAB_PATH_POPUP_UNLOCK_ITEMS, AVATAR_HIT_EFFECT), but the values must not drift. The class needs to be reachable both from inside namespace Popup and from the global-namespace GameController and StaticManager. Where to put it, and whether it needs a namespace qualifier, still needs a check against where KeyConfig lives. Besides these four files, I should search the project for any other "Prefabs/" literal that is worth moving over, though that can follow later.

For a test, an edit-mode check that Resources.Load returns a non-null GameObject for every ResourcesConfig path would lock in the mapping. I'd also assert that after Init, each PopupType listed in m_popupPrefabList resolves to a loadable prefab.